Several play-mode test fixtures build scenes that real Unity would not produce. Renderers get shared materials rather than the per-renderer instances Unity hands out, and the camera blend target starts from identity, so many matrix entries never change. The tests should mirror Unity so they catch real regressions.

The Scroller helper builds a material named after the object, sets _TimeMod to 0, and assigns it through sharedMaterial. The Lit helper in PlayTests also assigns through sharedMaterial. ShaderScroller and the lit objects probably work on renderer.material, Unity's per-renderer copy. Unity names that copy with an " (Instance)" suffix. So the fixture should hand over a material that looks like one of those copies: assigned through material and named name + " (Instance)". I'd rather make the fixture realistic than bend the component toward sharedMaterial. Editing a shared asset at runtime is the behaviour we want to avoid. Any code that checks names or which material it touched still needs a look.

For MatrixBlender, a target built from Matrix4x4.identity with two entries overwritten matches an identity start almost everywhere. A blender that skipped entries could still pass. Starting from the zero matrix means the diagonal ones must actually blend down, not just the entries at [0,0] and [1,3]. The test should pin that every entry of the result reaches the target. It should also pin that the scroller changes the renderer's own material.